A local flag in the curve-reassignment loop has a meaningless name, `acrr`, so readers cannot tell that it records whether any curve refused the new grade anchor rule. The flag should get a name that says this. The loop's behaviour and its warning must stay exactly as they are.

The loop walks `curves` from the last index down. It snapshots each curve before and after calling `AssignGradeAnchorRule(gradeProc, rule)`. If that call returns false, it sets `acrr` to true. Nothing is rolled back, and the curve is still snapshotted, so the old and new state lists stay index-aligned. After the loop, the flag shows the "Couldn't assign some curves to the new center" dialog, but only when `mode == RunMode.Interactive`. The name `acrr` tells a reader none of this, so they have to trace the loop to work out what it means.

I'll rename it to `assignFailed`, which says what it records, and touch only its declaration, its one assignment and the one condition that reads it. I won't change the logic or the comments, and I won't merge the flag into some other check. Related renames are happening in other files alongside this one, so I'm keeping each one purely mechanical. Since behaviour doesn't change, the existing tests should still pass. The ones that matter are these: the warning appears only in interactive mode when at least one curve refuses, and every curve still gets both snapshots.